The checkout opened by the quick sale (F3) lets a payment line be added with payment method 0 or value 0,00 without saying which field is missing. Both should be reported as required, as "FORMA PGTO é obrigatório !" and "VALOR é obrigatório !". The quick sale's finalise also has no test coverage: the full F3 flow, the checkout's refusal rules, and the PIX/deposit data form. The UI tests are also unreliable, because leftover Vale Crédito on customer 1 triggers an unexpected offer dialog. The goal is a dependable test suite that pins these behaviours down.

In the checkout's designer, txtFormaPgto and txtValor are not marked Obrigatorio. The generic required-field check therefore never fires for them, so a line with payment method 0 or value 0,00 is not refused with the field's Aver caption. Setting Obrigatorio = true on both should produce "FORMA PGTO é obrigatório !" and "VALOR é obrigatório !" through the existing mechanism. I prefer this to a hand-written check in the add routine because it keeps the message format identical to every other required field.

The test file already has helpers for this. CriarVenda builds a Movimento with its items and totals, always for Forcli 1. AbrirCheckout constructs FrmFinalizarVenda with pbForcli fixed at 1. Rodar pumps message boxes and collects their texts. To test the rule that instalments need a customer, I need a sale and a checkout without one. So both helpers take a byForcli parameter that defaults to 1, so current callers keep their behaviour. In CriarVenda the new parameter has to sit before the params array. Any existing call that passes items positionally right after the payment method would then put a tuple where byForcli expects an int and fail to compile, so I still need to check the call sites.

Customer 1 is where the flakiness comes from. Other tests can leave open Vale Crédito for that customer, and the checkout then asks "Cliente possui Vale Crédito disponível. Deseja utilizar ?". That text lands in the collected messages and breaks every Nenhuma assertion. Scrubbing the credit rows before each test is tempting, but it couples tests to another feature's tables. Instead, Rodar answers that exact offer with No and leaves it out of the list, but only when no responder is given. A test that passes a responder still sees the offer and can accept it.

The first test drives the real F3 path. It shows FrmVendaRapida, loads the sale, enters edit mode so pbTipo is "A", and switches to the second tab. FinalizarClick saves and opens the checkout, and the dialog callback adds 200,00 cash and finishes. The test then pins PedidoFinalizado = 1, VolumeQtd 2 for the two default items, and Troco 20,20 against the 179,80 total. It also checks that the sale returns to consult mode (pbTipo "") with one row in fGridPgto.

The second test uses customer 0 and asserts each refusal message in turn: method 0, value 0,00, manual Vale Crédito (method 6), and an amount above the total. After those refusals the payments should still be a single row of 179,80. That row is probably the checkout's initial full-total line, which shows no refused entry slipped in. Adding condition 5 for the total is accepted, but Finalizar must say "Obrigatório informar CLIENTE para VENDA A PRAZO". pbFinalizou stays false and no NotaSaidaParcela rows are written. That last check is the edge case that matters, because a refused finish must not leave instalments behind.

The third test covers FrmDadosPIXDep on the checkout's payment line. With a portador but no date, OK must answer "Necessário informar a data do pagamento". Once today's date is set through ucData, OK must store DataPgto and PortadorPgto on that MovimentoCondicaoPgto row. Together the three tests cover the finish, the refusals and the PIX/deposit data without depending on leftover state from other tests.